The FlowRibbon menu code has redundant casts. Assignments like mRibbonItem from mClickedItem explicitly cast to Autodesk.Windows.RibbonItem even though the value already has a compatible type. Similar no-op casts sit elsewhere in the FlowRibbon namespace. These add noise and compiler or analyzer warnings without doing anything. The code should read cleanly with the same behaviour.

In three handlers in this menu class, once the early-return guard passes, mRibbonItem is set from mClickedItem through an explicit cast to Autodesk.Windows.RibbonItem. mClickedItem is probably already declared as a RibbonItem, or something assignable to it, so the cast does nothing. If its declared type were broader, deleting the cast would break the build rather than change behaviour quietly. So the compiler confirms the cleanup is sound, and I still need to check the field declarations before I rely on that. I am keeping the plain assignment rather than using an "as" cast, because there is no conversion to guard.

The same tidy-up applies in two other FlowRibbon files. One is the reflow code where newItem is assigned to ribbonItem. The other is where mVisiblePanelNames[0] is read with "as string"; that only holds if the list is typed as strings, which still needs a look. Nothing at runtime should change, so a clean build with no new warnings, plus the existing menu behaviour, is enough to check it.